The tray app for the IxnoLia Print Helper can fail badly when the helper or its local state can't be reached. If signing out, or refreshing status after an action or before stopping/restarting, hits an I/O, data-format or access error, the exception escapes instead of being handled. The user should get a plain warning, or the action should carry on, not an unhandled failure.

Today `SignOutAccountAsync` awaits `accountPairer.UnpairAsync()` with no protection. It only reports the case where the result comes back not Ok, which shows the "protected show is active" warning. An `IOException`, `InvalidDataException` or `UnauthorizedAccessException` from the pairer propagates out of an async UI handler. I'll wrap the call and catch exactly those three types, keeping the existing message for a non-Ok result. For the exception case I'll show a separate "Sign out could not be completed. Try again." warning so the two causes aren't confused. I'm filtering by type rather than catching everything so real bugs still surface. This matches the pattern the control form is getting for its configure, test, live-print and sign-out paths.

The `finally` block after an action and the start of `StopAsync` both await `RefreshNowAsync`. A throw there would skip re-enabling `printTestItem` or block stopping entirely. I'll route both through `TryRefreshNowAsync`, which probably needs to exist or be checked to swallow the same exception types and leave `this.status` as it was. Tests should check that sign-out shows the retry warning on each of the three exceptions, and that stop/restart still consults `host.RequestStop` when the refresh fails.